Several wrapper methods in the libssh2 native binding class have names that do not match what they call. One named for polling channel state actually calls libssh2_poll_channel_read. One named for the send window waits for the remote EOF and then for the channel to close. One named for the receive window calls libssh2_channel_close. One named for extended data requests X11 forwarding. The mismatches mislead anyone reading or calling the binding, and they invite real bugs, such as calling what looks like a window query and closing the channel. Each wrapper should be named for what it does.

In the binding class, each P/Invoke declaration already names its native function in its EntryPoint, so I can check every managed name against it. ChannelPollState maps to libssh2_poll_channel_read. ChannelReceiveWindow maps to libssh2_channel_close. ChannelRequestExtendedData maps to libssh2_channel_x11_req_ex. ChannelSendWindow is a managed helper, not an extern. It calls ChannelWaitEof, then ChannelWaitClosed only if that returned 0, and maps -34 (LIBSSH2_ERROR_INVAL) to -37 (EAGAIN), as its comment explains.

None of these names says what the call does, and two of them, the "window" names, point to unrelated libssh2 functions. I will rename each one after its entry point. That gives PollChannelRead, ChannelClose and ChannelRequestX11, plus ChannelWaitEofAndClosed for the helper, because it does both waits in order. I could add new correctly named members and keep the old ones as obsolete aliases. I prefer not to, because the old names are wrong enough that keeping them keeps the confusion alive. The class is public, so outside callers would break. I probably need to check whether anything outside the project uses it.

The signatures, entry points, calling convention and the helper's error mapping all stay the same; only the names change. Every call site in the rest of the project has to be updated. I need to look closely at any caller of the old ChannelReceiveWindow or ChannelSendWindow, since those were written against misleading names and may expect window behaviour that the code never had. A test should check that the build still succeeds. It should also confirm that ChannelWaitEofAndClosed still turns a -34 result into -37 and passes every other code through unchanged.